The Manager login window no longer builds against the current shared libraries. Several enum members it refers to, such as the success return code, the "quit HA" node state and two help codes, no longer match the names those libraries now expose. The rest of the project has the same mismatch. The goal is a project that compiles again and still behaves as before. A successful login should carry on normally. A faulty service node should raise its warning popup. Users who are not on a session login should still get the local-versus-server notice.

Right now the login handler checks `CommInfo.mRecvInfo8030.XYM` against `ERetCode.Success`. It checks `svrnode_state` against `ECtlNodeState.QuitHA`. It fills `pupop_alert` from `CIRHelpCode.System.HA_NODE_QUIT_MSG_WARN` and `pupop_info` from `LOGIN_TYPE_SELECT_LOCAL_WARN`. Those identifiers probably no longer match the members in the enums the project builds against, so the file does not compile. The same mismatch runs through other files: 8052, 8062, 8067, 8068 and 1201 compare against `Success` or `confirm`, and other files use old `EDataEnvFlag`, `ECtlNodeType` and icon names.

I could add aliases for the old names in the shared enums. I would rather point this code at the members that exist, since other consumers probably use those enums too. So `ERetCode.success` becomes the success check. `ECtlNodeState.cnsCTLNErr` is the closest node state. `SVRNODE_NOT_START` and `LOCAL_DIFF_SERVER` replace the two help codes. One edge case is that `cnsCTLNErr` reads as a general service-node error rather than specifically leaving HA, so the warning may now fire in more cases. I will reword the comment so it does not overstate what the state means. I am keeping the fallback to `CIRMessageBox.ShowAlert(retmsg)` for when the popup fails to open, along with the retmsg-plus-description title format. The help descriptions and help pages behind the new codes still need a look to confirm the text suits both places.

Beyond this file, the settings window, the 8067/8068 view model, and the welcome and flow-tree code all need the same renames. To test, I would first confirm the whole solution builds. Then I would check that a success reply to 8030 takes the normal path. A `cnsCTLNErr` node state should show the alert with retmsg and the `SVRNODE_NOT_START` description. A non-session login should show the `LOCAL_DIFF_SERVER` info popup.